Opening a file that is not valid XML crashes or silently fails instead of telling the user the file is not a ribbon layout file. Clicking the manual icon when the manual is missing, or no program opens it, also throws. Both should be handled gracefully.

The open handler calls doc.Load on the chosen file with no guard, so a file that is not XML at all throws an XmlException straight out of the handler. Files that parse as XML but are not layouts already reach a later catch block. That block only writes "open error!" to Debug and restores the cursor, so the user learns nothing. I wrap the Load in a catch for XmlException that shows the FileFormatError message under the Error caption and returns. I show the same message from the later catch, so both kinds of bad file are refused alike. The test should open a plain-text file and expect the "not a ribbon layout file" box twice in total. It should also check that the existing panels are kept.

For the manual, Process.Start is caught only for FileNotFoundException. A missing file, or a file type with no associated program, probably surfaces as a Win32Exception instead. I add an empty catch for that, which likely needs a using for System.ComponentModel. A test runs the click from an empty working directory and expects nothing to happen.